The Excel wrapper has several reliability problems. Filling marker cells with a block of values can loop forever when a written value still contains the marker text. Removing columns that match a string spins forever if a delete fails. Backing up a range sometimes pastes nothing, because the clipboard is lost before the paste. Opening or switching to a sheet by index does not make it the active sheet, so work that depends on the active sheet lands on the wrong one. After Release, the wrapper still holds the Excel application. All of these should end cleanly and act on the intended sheet.

The wrapper drives Excel through late binding with InvokeMember. On open it fetches Worksheets and picks Item by a 1-based page index, and OpenSheet does the same later. Neither call activates the sheet. I expect Excel calls that act on the active sheet to hit whatever sheet was active before, probably the first one. Examples are the clipboard paste and sheet creation, which can shift focus. So I call Activate on the worksheet right after fetching it, in both places. That makes the active sheet match oWorksheet whenever the index changes.

The marker-filling loop calls Find over the used range. It writes the values block with the hit as its top-left corner, then calls FindNext. The existing comment assumes each hit is overwritten, so FindNext eventually returns null. That only holds if nothing written still contains findStr. If a value repeats the marker, or the write silently fails inside the surrounding try, Excel's FindNext wraps around and returns the same cells forever. Excel's usual guard is to remember the first hit and stop when FindNext comes back to that address. I keep the first Range object and compare its Address property with each new hit. The first cell has already been overwritten by then, but its Range object still reports the same address, so the compare holds. I also update the comment so it states both ways the loop can end.

The column-removal loop has the same shape but a different failure. It deletes the whole column for each hit, and FindNext is passed Type.Missing, so it keeps searching after the deletion. If RemoveRange fails, for example because the sheet is protected or the column is part of a merged area, the same cell is found again on every pass. RemoveRange already returns a bool, so the simplest fix is to stop the loop when it returns false. I skip the first-address check here because hits legitimately move left after each deletion, so comparing addresses would be wrong.

The backup routine copies the source range first, then finds or creates the hidden backup sheet, then pastes. Adding a sheet in Excel can cancel the copy mode, so PasteSpecial then has nothing to paste. Copying also happens even when CreateSheet returns null, which leaves a stray copy marquee. I move the Copy call inside the non-null branch, after the sheet exists and right before the paste. Keeping the copy early and re-copying on failure would be clumsier and would still leave the marquee in the null case.

In Release, oExcel stays set after the workbook is closed and quit. Other code could then think an instance is still live and call into a dead COM object. I null oExcel next to Opened = false. Whether oWorkbook, oWorksheets and oWorksheet also need clearing still needs a look at how Release uses them.

Tests should cover a few cases. A marker whose fill value contains the marker text must end after one wrap. A removal where RemoveRange fails, such as on a protected sheet, must return instead of hanging. A backup into a newly created sheet must really hold the source values. Opening or calling OpenSheet with page 2 must leave sheet 2 active. After Release, a fresh open must start a new Excel instance.